The tower and the new catapult are built as placeholders below the track's start, so they never face a player in real play. The tower test only works by teleporting the tower around the player. They should stand in the third patch, beside its splines and facing the oncoming player, so that level 19 shows them in normal flight and tests can fly into them.

In Props, every placeholder is built inactive under props, below the track's start, and switched on at the end, apart from Props/Tut1_Script, which stays off. The tower gets no position of its own, and the Catapult_new sits at local (-20, 0, 0). The comment itself says the tower and catapult never face a player there. The scenery prefabs already hold a "Patch_3" under prefabs, and that patch gets instantiated into the level. If I parent both objects to it, they come along with every clone. So I'm dropping the -20 offset and reparenting tower and catapult to that patch with SetParent(…, false), which keeps their local values. I'm setting local positions on opposite sides of the splines: the tower at x 45, z 250, the catapult at x -45, z 300. I activate them explicitly, because they won't be switched on by the end-of-Props pass once they leave props. That last point probably needs a check against how the final activation walks the hierarchy.

The comment has to lose its "never face a player" clause. Tests should fly level 19 in god mode, find "Patch_3(Clone)/Tower", and check the arrow bursts and homing, with step limits so a missed spawn fails and doesn't hang. The tower tests probably live in PropsTests.